The central-unit search panel is out of step with the other archive search panels. Its grid runs in a state borrowed from a different context, and its brand dropdown is filled from only one archive. The panel should behave as a plain selection list, like the others. Its brand list should include every brand reachable from the document, user and program archives, so no valid brand is missing.

Today the constructor puts gridCentralini into StatiGriglia.GensetSenzaModificaSelezioneFormula. Judging by the name, that state belongs to a genset/formula editing context, not to a search list. LoadData fills cmbMarca from DataStoreManager.GetCentralini(ArchiviWizard.Attuali, documento), and the comment says the brand list is always built from Attuali, whatever archive is picked in cmbArchivi. The sibling search controls have the same problem in other forms. Accessories use Wizard, cables use Totale, optical dividers and optical LNBs use Cyvelia, and each sets its own grid state. So the brand lists and the selection behaviour differ from panel to panel for no clear reason. I don't want to pick one of those existing sources for everyone. Instead, every panel moves to the same pair: StatiGriglia.SELECT_MODE for the grid and ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA for the brand source. I rewrite the comment to name the new source.

The brand list still does not follow the archive chosen in cmbArchivi, and filtro.Marca is still reset to ResCtrlCercaCommon.Tutte, so the first load shows every brand. The Applicazione.Archivi.UserControls.Op import probably isn't needed in this file. I drop it and let the build confirm that. The enum members have to exist wherever GridBase and ArchiviWizard are defined, and any other caller of the old values needs a look. A test should check that the brand combo covers brands from the document, user and program archives and starts on Tutte. It should also check that the grid is in selection mode, so a double-click on a row selects it.